The drag-to-reorder logic for endpoint consoles uses a local flag named `stateMachine` to record whether the dragged console traded its `orderInCanvas` with a neighbour. The name is misleading: nothing here is a state machine, and it makes the method harder to read. Rename the flag so its meaning is obvious, with no change in how consoles are reordered.

In this method I locate the dragged `epConsole` in `tempConsoleList` and return early if the list has only one item. Then, depending on whether the console is first, last or in the middle, I compare `Canvas.GetLeft` positions with the adjacent console. When the neighbour is overtaken, the two `orderInCanvas` values are swapped and the boolean is set to true. After that, only if the boolean is true, the list is re-sorted by `orderInCanvas`. So the flag simply means "a swap happened". The name `stateMachine` suggests some multi-state tracking, which misleads anyone reading or debugging the reorder path.

I'm renaming it to `isSwapped`, which matches the boolean-prefix style and says exactly what the flag records. I considered restructuring the code, for example pulling the four repeated swap blocks into a helper that returns whether it swapped. That would be a behavioural refactor, though, and I want this step to be purely a rename. The flag is local to the method, so the declaration, the four assignments and the final `if` are the only places to touch. No other code depends on it.

Behaviour has to stay identical. That covers the single-item early return, the first, last and middle branches, and the else-if in the middle case where the right neighbour is checked before the left. A test would confirm that dragging a console past a neighbour still swaps their `orderInCanvas` and re-sorts the list, and that a move without overtaking leaves the order untouched.